The optional-content configuration check never reports anything. It looks up the wrong keys when it locates the optional content properties and their alternate configurations. It should find the document's OCProperties and the Configs array in it, so that names on alternate configurations actually get checked.

Right now the rule reads the catalog, i.e. the trailer's Root, and asks it for CMapOperator.Root instead of the optional content properties entry. A catalog does not normally hold a Root key, so the cast to DictionaryObject yields null and the rule returns early. Even if it got past that point, it asks for CMapOperator.OCGroups to get the configurations. That key holds the groups, not the alternate configurations, so the cast to WidthArray would fail or pick up the wrong data. The fix is to use CMapOperator.OCProperties for the first lookup and CMapOperator.Configs for the second. The null checks and the "only check with at least one alternate configuration" logic stay as they are. I still need to confirm that those two constants exist with the expected key names.

Tests should cover three cases. A document with OCProperties and a Configs array whose configurations lack names should now produce a finding. A document without OCProperties should still produce nothing. A document with only the default configuration should also produce nothing.